The class character master is never loaded: its list starts empty, and nothing but tests fills it, by hand. So story leader lookups (such as the tutorial leader 500008) and per-class leader lookups find nothing in the real program. These rows should come from the shipped data.

Today MasterData.ClassCharacterList is a public field initialised to an empty list. Production code never fills it. The deck-create and story-prologue tests clear it and add rows themselves: eight leaders, or Arisa as 500008. That hides the gap, because outside tests every leader lookup runs against an empty list. The data ships as a CSV under Resources/Csv/class_character. I turn the field into a property with a lazily filled backing list that reads that CSV the first time it is used, through ZenvalorLoadCsvData's StatToLoadCommonList. Loading lazily keeps existing callers unchanged and avoids tying the load to some startup step that tests may skip. It also means the file is read only once, since later calls return the cached list.

The loader probably builds each row from string columns, so ClassCharacterMasterData needs a constructor that takes a string array. It should keep its parameterless one. The tests' manual filling has to go, or it would clear the real rows. A test should check, starting from fresh game managers, that SetSectionChara(500008) yields Arisa in class 1. It should also check that GetCharaPrmByClassId returns the matching clan for every class from 1 to 8.